The waveform editor's tests cover only the DX5-family jobs. The L1440 and S2840 jobs (import, export, temperature curves, old and new file layout) have no coverage. Those jobs open the head-board choice and other modal dialogs, such as a save dialog for export, which the test harness leaves unanswered, and it throws away the text of the message boxes it closes. We want tests for the L1440 and S2840 jobs, able to drive those dialogs and to check what the editor reported. Only then can a regression like the temperature-curve signal lookup be caught.

Today the constructor's timer walks Application.OpenForms every 100 ms. It answers Yes only to message boxes, meaning forms whose declared type is nested in MessageBox and that do not require Invoke. Anything else stays open. An L1440 or S2840 job that opens L1440HeadBoardSelect or a save dialog would block the test forever. The message text is also lost, so a test cannot assert on an error or a confirmation.

I'll keep the single closer and widen it rather than adding per-test timers. Forms needing Invoke are skipped first. Message boxes get their msgbox_text read through the existing Get helper into a _messages list, then are answered Yes. The head-board choice is always answered Yes. Any other modal form goes to a one-shot _dialog action that a test sets just before triggering the job, for example Export filling in a new file name. That action is queued with BeginInvoke and cleared, not called inline. Answering it may open a message box, and that box has to be picked up by a later tick instead of nesting inside this one.

The new tests live in a second file, so the class becomes partial and the summary now mentions L1440 and S2840. The tests should pin down that a new temperature curve copies the channel-start signal for every wave, SigId 3 for even waves and 4 for odd. The S2840 file has four waves, which all fall below the cut that TempAddForm's lookup now applies at wave 4.